The text box filters in the shared module that keep only letters (checkChars) or only digits (IsNumber) are written in a compact style: a LINQ one-liner, and several statements joined with colons on one If line. That makes them hard to read and to step through. The same cleanup is going on across the doctor-staff form and the report classes. The filters should read as plain, one-statement-per-line code and behave exactly as they do now.

Today checkChars builds its letter string by calling Where with Char.IsLetter on box.Text and wrapping the result in New String. IsNumber does the same with Char.IsDigit. Each then uses a single-line If joined with a colon to set both Text and SelectionStart. In VB a single-line If covers every colon-joined statement after Then, so the caret is already moved only when the text changes. That is easy to misread as the second statement running every time, and it also hides a lambda inside a one-liner that is awkward to debug.

I'll build each string with a For Each over box.Text, appending a character only when the test passes. The If becomes a block with the two assignments on their own lines. The letter trim by a and b stays exactly as it is. Building the string by appending is fine for text box contents. The cleanup should change no behaviour, so a test should check that mixed input comes back as only letters or only digits with the caret at the end. Input that is already clean should leave Text and the caret alone, and an over-long letter string should still be cut to b characters.